The house-listing client chooses the wrong property-name option, or none, when the site's option label is shorter than our stored property name. It also crashes when an image upload result has no '@'. Matching should work for those labels, and odd upload responses should not abort the posting.

In the dropdown-matching loop, the code calls CrawlHelper.ContainsString(kvp.Key, CurrentHouseData.Wymc). That probably asks whether the option text contains our property name Wymc, though ContainsString's argument order still needs a quick check. When the site lists a short label and our stored Wymc is the longer full name, nothing matches and selectValue stays on an earlier fallback. Swapping the arguments makes the check ask whether Wymc contains the option key, which fits how the data actually looks. The earlier fallback assignment and the break stay as they are.

For the upload result, result.IndexOf('@') returns -1 when the response has no '@'. Substring(0, -1) then throws and the whole posting fails. I want to set pic+imageIndex only when an '@' is present and otherwise skip that image. imageIndex still advances, so later images keep their slots. A test should cover a short option key matched inside a longer Wymc, and an upload result with no '@' that leaves no pic value and does not throw.